In the receipt payment dialog, much of the touch-screen input does nothing. Tapping an amount does not make it the keypad's target, and the digit, comma and Del keys have no effect. Typing the applied amount does not recompute the deduction. The courtesy-receipt counter button does not count up. The keyboard button by the lottery code does nothing, and Enter while scanning a code probably pays instead of returning to the amount. Cashiers need to fill in deduction, applied amount, tendered cash and courtesy receipts from the keypad alone, without a physical keyboard.

The form already keeps a keypad target in objApp, with setObjFocused and resetObjFocused to mark and unmark it. Only edDeduzione is wired to LostFocus, and nothing sets objApp when the user taps a box. The keypad keys, Del, the lottery keyboard button, the courtesy-receipt increment and the applied-amount box have no working handlers here. So the controls draw on screen but do nothing when touched. Other views probably have the same gap, with event methods that lack their Handles clauses, so I expect similar wiring work in those files.

For targeting, I'll let a Click on edDeduzione, edImportoDedotto, edVersato or txtNumeroScontriniDicortesia reset the old target, cast the sender to a NumericEditBox, store it in objApp and mark it. That cast assumes the courtesy-receipt counter is also a NumericEditBox, and I still need to confirm that. I'll extend the existing LostFocus handler to edImportoDedotto and edVersato so their highlight clears like edDeduzione's. Tapping a read-only total or edCodiceLotteria will set objApp to Nothing, so the keys can never write into a computed field or the lottery code. The lottery code takes letters, which the numeric keypad cannot supply.

For the keys, I'll use one handler for cmb0 through UiButton9 and UiButtonVirgola that sends the button's own Text, rather than one handler per key. InviaCarattere works at the caret. If the whole text is selected it replaces it. Otherwise it splices the character into the selection. A comma typed just before an existing comma only moves the caret past it, so the value never gets two commas. With no target it does nothing. Del clears the target and selects all. When objApp is Nothing that raises an exception, which I'll swallow so Del simply does nothing. That matches the silent failures elsewhere in this form.

The applied amount is the subtle part. When the user types it, the deduction should be edTotale minus that value, and edDeduzione_ValueChanged then updates the rest. But the code also writes edImportoDedotto, and reacting to those writes would loop back into edDeduzione. So I'll act only while edImportoDedotto.ContainsFocus, and only when Decimal.TryParse succeeds on CStr of its Value. An empty value then changes nothing.

For the lottery code, Enter sets boolInserimentoCodiceLotteria and Leave clears it, so frmPagamentoScontrino_KeyDown can send Enter back to the amount instead of paying. cmdTastiera focuses the code box and then launches CFGManager.ProgrammaTastieraAVideo with Shell. If that launch fails, the dialog stays open without a message. The courtesy counter stores its value in mNumeroScontriniDiCortesia on ValueChanged, and the increment button adds one to it.

Tests should cover these cases:
- Tap edVersato and press 1 then 2: it reads 12. With the whole text selected, one key replaces it.
- Press comma just before an existing comma: the caret moves past it and no second comma appears.
- Tap edTotale, then press a digit or Del: nothing changes.
- With a total of 50, type 45 into the applied amount: the deduction becomes 5.
- Let code set the applied amount while the box lacks focus: the deduction is not touched.
- Press the increment button: the counter and mNumeroScontriniDiCortesia go up by one.
- Press Enter inside the lottery code: the payment is not confirmed.